The serializer code for `UserMission` refers to `MissionState` members by names that do not match the enum as the game data now defines it: `Init`, `Complete`, `Cleared`, `LockedByBoard`, `LockedByForecast`, `LockedByQuestMax` and `PortalLock`. Another `MissionState` writer uses a different old set again. Because of this the serializer does not line up with the model and probably does not build. Please bring the `UserMission` write and read paths in line with the current `MissionState` members. Existing saved or transmitted missions must keep decoding, so the integer sent on the wire for each state must stay the same.

The `UserMission` writer reads `value.State` and skips field 1 when the state equals the zero member. Otherwise it writes a Variant header and switches over the seven `MissionState` members, writing the integers 0 through 6. The reader does the reverse: it maps 0 through 6 back to members, and anything else falls to a default branch. Every member name in both switches is from an old naming, so the code no longer matches the enum it serializes.

The cause is that `MissionState` has been renamed. The intended members appear to be `Unused`, `Completed`, `Test`, `Hidden`, `Open`, `Locked` and `RewardReceived`, in that order for 0 through 6. The standalone `MissionState` writer elsewhere in the serializer is moving to the same names, replacing its own inconsistent set (`Disable`, `WaitTrigger`, and so on). That inconsistency suggests the enum was never tied down in these switches. I am keeping the integers exactly where they are and only changing which member name each integer pairs with. This keeps the wire format stable, so previously stored data stays valid.

Another option would be to write `(int)state` directly, as the tutorial-progress writer does. I am not doing that here. An explicit switch checks each member at compile time and makes the wire numbers visible, and it matches the style of the other enum writers in this class. Collapsing it would also change how undefined values are handled, and that is outside the scope of a rename.

The main edge case is the zero state. The "omit if default" check must compare against `Unused` now, not `Init`. On read, a missing field 1 leaves `State` at its default value, which is probably the zero member. That should be confirmed against the enum's actual numeric values, because the explicit mapping assumes `Unused` corresponds to wire 0. The standalone `MissionState` writer behaves differently: it always writes the header, even for zero. I am leaving that difference alone. The default branches of both switches also stay as they are. Beyond this file, `Mission.InitState` in the template data and any code comparing against the old names still need a look, and so does the `WireType.Varint`/`Variant` spelling used in the neighbouring serializer.

A test should round-trip a `UserMission` for each of the seven states and confirm that each one comes back unchanged. It should also assert the raw varint written for each state, 0 through 6, so that any reordering of names against numbers is caught. Finally, it should check that an `Unused` mission produces no field 1 and still decodes to `Unused`, with `Progress` preserved.